In the settings menu view model, the local variable holding the device's music-equalization interface is named `deq`. The abbreviation is cryptic and reads like a dequeue. It should get a descriptive name so the device-switching code is easier to follow. Behaviour must not change.

The method that handles a new device first detaches any existing EQ event sink. It then queries `newDevice` for `SCIDeviceMusicEqualization` into a local called `deq` and returns false when that comes back null, so a later update can retry. Otherwise it builds the sub-EQ items, creates the `EQEventSink`, hooks `AudioDelayChanged`, and seeds `audioDelayItem` from `getTVAudioDelay()`. The only problem is readability. `deq` sits right next to the `deviceEQEventSink` field and suggests a queue operation, not an equalizer interface.

I'll rename the local to `deviceEQ`, which matches the `deviceEQEventSink` naming, and update its four uses. I'm renaming rather than reworking anything. The ordering matters and stays as it is: the items are created before the sink, and the sink before the seed read, as the comments explain. The variable is local to this block, so no other file has to change. No new test is needed. Existing tests around device switching and the audio-delay seed should pass unchanged.